End preps currently draw at the bare end-prep diameter even when the component has insulation. The insulated pipe or fitting body is visibly fatter than its ends, so the end geometry looks wrong in the model. End preps should grow with the insulation thickness. This applies both to the single-cylinder form used when simple ends are configured and to the sleeve form. Insulated runs should then look continuous at their ends.

The draw routine takes the origin from GetDrawOrigin and the orientation from EndPrepOrientation. It then builds one of two shapes. When the OPM_SIMPLE_ENDS config variable is found, it makes a SolidCylinder. Otherwise it makes a CylindricalShell sleeve, whose inner offset comes from the difference between the end-prep diameter and the source FluidPort's diameter. Both shapes, and the spigotOffset, use this.endPrepDiameter directly, so the insulation value is never applied. I'll compute one drawDiameter, the end-prep diameter plus twice the insulation (one thickness on each side), and pass it to every place that used endPrepDiameter here.

I'll keep endPrepDiameter itself unchanged, because other code may read it as the true connection size. Adjusting it locally keeps the change to this method. The spigotOffset has to use the same drawDiameter. If it doesn't, the sleeve's inner wall stops matching the port, and the sleeve no longer sits flush on the pipe when insulated. When insulation is zero, drawDiameter equals endPrepDiameter and the result is the same as before. I still need to check where insulation is set and that it is a thickness, not already a diameter. A test should cover both the simple and sleeve branches with insulation set. The outer diameter should equal endPrepDiameter plus twice the insulation, and geometry with zero insulation should not change.